When the code-help lookup targets a different server, it changes the form's shared workspace connection. It moves that connection to the other server, switches it to Fuzzy, and blanks company, period and year. After that, everything else on the form talks to the wrong server with no company context. The lookup should reach the other server while the form's own connection stays as it was.

In the branch that does not return early, the method already calls base.WorkspaceContext.Clone() and stores the result in a local context. It then ignores that clone. It writes 서버IP, 서버Port, DBType = FUZZY and empty 회사, 기수 and 년도 straight onto base.WorkspaceContext.Connection and returns base.WorkspaceContext. So any later use of the form's workspace sees the remote server and lost company and year values, as the existing comment admits. The fix is to apply those assignments to the clone and return the clone. I am not building a copy by hand or saving and restoring the old values, because Clone is already here and plainly meant for this. The early-return branch above stays as it is.

I still need to check that Clone gives a separate Connection object and not a shared reference. If Connection is shared, writing to the clone changes the base anyway. A test should run a lookup against a different IP and port, then check that base.WorkspaceContext.Connection keeps its original server, port, DB type, company, period and year, and that the returned context has the new values.